On the start form, picking a folder in the destination tree above the collapsed folder list does nothing to the output folder. Only the folder list and the Browse button set it today. Choosing a folder in that tree should also make it the destination, so users aren't forced to expand the list or open the dialog.

Right now the output folder is set through SetOutputFolder in a few places. One is a handler that checks Directory.Exists on a path before calling it. Another is cmdBrowse_Click, which opens a FolderBrowserDialog seeded from txtBrowsePath.Text. When the folder list is collapsed, the visible control is shellTreeView1DestPC, but nothing handles its selection. A user can click a folder there and the destination stays the same.

I'll handle shellTreeView1DestPC.AfterSelect and pass its SelectedPath to SetOutputFolder. I'll use the same Directory.Exists guard as the other path. That way virtual or non-filesystem nodes, which probably have no real path, are ignored and don't set a bogus destination. Reusing SetOutputFolder keeps the text box and any other state in step, with no duplicated logic.

A test should check two things. Selecting a real directory in the tree updates the output folder. Selecting a node whose path doesn't exist leaves it unchanged.